The plot-data object is set up in inconsistent ways across the plot builders. The Bland-Altman layout calls SetDefaults, while other builders call SetRows, ResetData, Reset, InitializeData, Initialize or ResetDefaults. Its members N, iX and iY are also terse and unclear. I want one setup call used everywhere, and clearer names for the point count and the X/Y indices, so that each plot builder reads the same way and is easier to maintain.

In this layout routine, BA.PD.SetDefaults() runs near the top. The comment there says it sets every default so the rest of the program does not need to check them. Later the routine writes NN into BA.PD.N, and it stores the axis scales through BA.PD.LogScale(BA.PD.iX) and LogScale(BA.PD.iY). The other plot builders do the same work under SetRows, ResetData, Reset, InitializeData, Initialize and ResetDefaults, and the histogram builder also uses SetDefaults. Whether all of these really do the same work still needs a look at the plot-data class. I am settling on one name, AllocateArrays. I am also renaming N to PointCount and iX/iY to IndexX/IndexY, which say plainly what they hold.

I am renaming the members instead of adding new names beside the old ones. Aliases would keep the mess in place. Because these are hard renames, every caller must change at the same time. That covers the curve-model, reporting, histogram, probability-label, frame-layout and rose-plot builders, plus anything else that uses these members, which I still need to search for. Nothing about the logic changes. PointCount is still assigned before the agreement-line range check, and the LogScale entries still take their values from Axis(2) and Axis(0). A build with no remaining references is the main check. A test should confirm that PointCount and the LogScale entries hold the same values as before for a sample plot.